The management pack installer always prints "Done" after importing the Core, SSM and IPMI packs, even when the import fails. Import-SCOMManagementPack can write an error without throwing, and the installer ignores it, so users are told everything worked when it did not. Each import should report whether it succeeded and tell the user to import the packs manually when it failed. A related problem: if running the PowerShell script throws, the runspace is never closed. It should be closed on every path.

Right now RunScript opens a runspace, builds a pipeline from the script text with Out-String added, calls Invoke and then Close, and joins the results into a string. ImportMPIfNeed calls RunScript twice, once for Set-ExecutionPolicy and once for Import-SCOMManagementPack with the path in single quotes and any apostrophes doubled. It ignores both return values and returns void. The three blocks in the main flow, for Core, SSM and IPMI, each call ImportMPIfNeed and then print "Done" no matter what happened.

The cause is that a PowerShell command can write to the error stream without throwing. Invoke still returns normally, the Out-String text comes back, and the caller has no signal at all. A cmdlet can report problems like a bad management pack or a missing file that way. The method's own comment also says that if Invoke throws, Close is skipped, so the runspace leaks on that path.

To fix it, I'll wrap Invoke in try/finally so runspace.Close always runs. After that I'll check pipeline.HadErrors and return null when it is set, which gives RunScript a cheap failure signal without changing its return type. I could throw an exception instead, or return the error records. But the callers only need a yes or no, and the Set-ExecutionPolicy call ignores its result anyway. A null return keeps that call working unchanged. Throwing would make it fail for a reason that probably should not stop the install. The drawback is that null also throws away any output from a failed run. That is acceptable because nobody uses it.

ImportMPIfNeed then returns bool, true when the import's RunScript result is not null. I'll leave the Set-ExecutionPolicy result ignored as before. Each of the three call sites prints "Done" on true and "Import failed! Please try manual import the management packs." on false. Code elsewhere in the project that calls ImportMPIfNeed still needs a look. Going from void to bool does not break calls that drop the result, but those callers would still miss failures. RemoveMPIfNeed stays as it is here.

Some edge cases. If Invoke throws, the finally block closes the runspace and the exception still reaches the caller, so a thrown error is not turned into false. HadErrors covers non-terminating errors written by any command in the pipeline, not only the import itself. A warning does not count. A null path is still sent as an empty name, which probably makes the cmdlet write an error, so the user now sees the failure message instead of "Done". An empty Out-String result is an empty string, not null, so a successful import with no output still counts as success.

A test should check four things. A script that writes a non-terminating error, such as Write-Error, makes RunScript return null. A clean script returns its text, and a script with no output returns an empty string. ImportMPIfNeed returns false when the import writes an error. A script that throws still leaves the runspace closed. At the console, a pack file that does not exist should make the installer print the failure message instead of "Done" for that pack.